The custom authorization attributes for LjEtlCtbLxCaracteristicaCfop (Update, Insert, Delete and Query) keep the domain service they find in one call's authorization context and reuse it on every later call. The framework shares each attribute instance between requests, so a later request can be checked against an earlier request's service and headers. That request is then allowed or refused on the wrong caller's data. Each check should use the service from its own context, or the current HTTP headers when there is none. A service passed to Authorize should still be honoured.

Each of the four attributes in this file has a `_domainService` field. `IsAuthorized` reads it, and if it is null it resolves the service from `authorizationContext` and writes the result back into the field. It then passes either `_domainService.Headers` or `Tools.ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`, with the operation type and the namespace-level key "Beltaro.ETL9001.BO". Because the write-back only happens while the field is null, the first context-resolved service sticks. Every later call on that instance takes the non-null path and never looks at its own context again.

That is the cause of the problem. These attribute instances are shared by the framework between requests, so the field behaves like process-wide state. The first request to reach, say, the Update check fixes the headers used for every later Update check. Two concurrent first calls also race on the field. The other attribute files in this set are getting the same treatment, and their comments already state the sharing plainly, so I want this file consistent with them.

My fix is to read the field into a local `domainService` at the top of `IsAuthorized`. When it is null, I resolve from the context into that local, and the header choice uses the local. The field is then only ever written by `Authorize`, whose doc comment says it overwrites the stored service and that a null argument forces the HTTP header fallback. I considered clearing the field after each check, or guarding it with a lock. Both still leave one request's state visible to another for part of the call, and they add more code than a local variable does. Marking the field thread-static would tie the result to whatever thread served the previous request. A local needs no coordination and keeps the lookup scoped to the call that made it.

On edge cases: with a null context and a null field, the local stays null and the headers come from the current HTTP request, the same as now. A context without the service yields null from the `as` cast and gives the same fallback. When `Authorize` has stored a service, the local picks it up and the context is not consulted, which matches today's behaviour on that path. The operation types and the resource key stay the same in all four attributes. I am only changing where the service lives between calls.

The same four-line change applies to the Update, Insert, Delete and Query attributes. I also want the doc comments to stop saying "cached", since nothing found in a context is kept any more. I will reword them to "stored", which now only means what `Authorize` sets. The summary on the Update `IsAuthorized` mentions a null context and no stored service, and it stays accurate. The field's own doc comment is probably worth checking too. Other generated attribute files that follow this pattern still need a look so none keeps the write-back.

A test should call the check on one attribute instance twice with different contexts, each supplying a service with distinct headers. It should assert that the second call validates against the second service's headers. A context-resolved call followed by a call with a null context should fall back to `GetHttpHeaders()` and not reuse the first service. Calling `Authorize` with a service should use that service's headers, and calling it with null should use the HTTP headers. Each of these should be checked for all four operation types.